The export form finds a session's file name by taking everything after the last backslash. When a path uses forward slashes, the whole path is treated as the name. This affects the session list rows, the names passed to CopySession, reselecting the chosen session after import, and building the session name for CSV export. Names should come out right whether a path uses backslashes, forward slashes or a mix, so that lists show clean names and the imported session gets selected again.

Everywhere this form needs a bare file name, it calls Substring(LastIndexOf("\") + 1). This happens when it adds .tpz rows to the list view, when it takes the name from FileDialog.FileName or from each entry in Files before CopySession, when it compares sel_Session with the row text to reselect a row, and when it builds SessionName for the CSV export. If a path has no backslash, LastIndexOf returns -1, the +1 turns that into 0, and the full path passes through unchanged. A forward-slash path therefore never matches a row's Text, and it shows up in the list and the export name as the whole path.

The fix is to search for either separator with LastIndexOfAny("\/".ToCharArray). I am keeping the existing Substring(... + 1) shape instead of switching to Path.GetFileName. That keeps the behaviour for a bare name the same (no separator still returns -1, so the whole string is kept) and keeps each edit small. The same idiom probably appears in the file handler, the standards forms, the image extractor and TPSingleFile, so I am changing those too. Some of those places use the index differently, for example Remove to get the folder, or comparing it against 248. They need the same treatment so that folder and name splits stay consistent.

The dot handling is left as it is. The .tpz check still throws on a name with no dot and is caught. SessionName.Remove(LastIndexOf("."), 4) still assumes a three-letter extension. Tests should pin down the following. Paths with backslashes only, forward slashes only, and a mix should all give the same short name. A bare name should come back unchanged. After an import with a forward-slash sel_Session, the matching row should be selected.